The track notifier never comes alive on its own. Nothing listens for iTunes starting a track, the animation settings at start do not match the checked menu items, a fade can overshoot the configured opacity, and the tray icon stays behind after Exit. Starting a track should pop up the notice, and Exit should leave a clean tray.

The window class probably has no constructor of its own, so nothing calls InitializeComponent. Nothing records the designed size in finalWidth and finalHeight, and nothing subscribes to iTunes play events. animateStyle and animateSpeed are left at their defaults, while the designer checks Slide and Normal. I am adding a constructor that does all of this. It creates an interfaceClass and hooks OnPlayerPlayEvent to ShowTrackInfo. For that hookup to fire, interfaceClass needs its own constructor that creates the iTunesAppClass COM object and forwards its play event. The initial style and speed are set explicitly so they agree with the checked menu items. This is simpler than reading the checks back from the menu.

In the fade-in branch, Opacity += .1 runs whenever Opacity is below maxOpacity, so the last step can land above it. I will clamp it with Math.Min. Exit calls Application.Exit, which does not dispose this window, so the NotifyIcon lingers in the tray. Hiding notifyiTunes first fixes that. Tests should check that at start only the tray icon and its menu appear, with no window. A starting track should slide the window up to the working-area corner, and it should hide after about ten seconds. Tell Me Again, About and the style checks need tests too.